The test host can only launch the example game with saved data and an optional remote data URL. Tests now need to pass other start options, such as the promo app list and icon paths. Without a general way to forward options, every new option means another constructor parameter.

Today the Host constructor takes prefs and a single nullable remote string. It always adds the example.dll path and "--prefs" with Prefs. If remote is non-null, it also appends "--remote" and the value. The program's argument loop is gaining "--promo-apps" and "--promo-icons", and the service-job test wants to set all three together. Adding a named parameter per option would keep growing the signature. So I'm replacing remote with a params string array of raw options and appending each one to ArgumentList in order. Callers then write options exactly as the README's Start describes them.

The only callers using remote need to change to pass "--remote" and the URL explicitly. A call with just prefs, or with no arguments, still works, because an empty params array adds nothing. ArgumentList handles quoting, so values containing "|" or spaces pass through intact. That includes an icon list with an empty trailing entry. The test should check that the forwarded promo options reach the Android log lines, and that a run without them still behaves as before.